The night-light code uses local names that mislead anyone reading it. The alpha-tested material built for each palette entry is called `grass`, though it has nothing to do with vegetation. The value written into the albedo alpha in the fade code is called `mul`. The two factors that shape the elliptical glow texture are called `elOffU`/`elOffV`, although they are weights, not offsets. The hash helper also carries a redundant cast. I want names that say what each value is, so the fade, cutoff and falloff logic can be followed without decoding. Rendering must stay exactly the same.

Today each palette entry gets a Standard-shader material. It is set up for alpha testing: `_ALPHATEST_ON` is enabled, the blend keywords are disabled, `_Mode` is 1 with One/Zero blending and ZWrite on, `_Cutoff` is 0.4, emission is enabled but black, and the render queue is 2450. It is stored in `sharedMats[i]`, with `palette[i] * intens[i]` stored as the base emission. The local holding it is named `grass`. Nothing around it is grass. The comment above it talks about night light pushed in by SetGlobalFade. A reader seeing `grass.SetFloat("_Cutoff", 0.4f)` would reasonably look for foliage code, so I rename it to `lightMat`. It is a local, so the rename stays inside that loop.

In the fade routine, the value is 0 at or below fade 0.05. Above that it is `Clamp01((fade - 0.05) / 0.95 * 1.05)`, and it goes into the alpha channel of `lampColor`. The comment already calls it albedo alpha that is tested against the 0.4 cutoff. Naming it `mul` suggests it scales something, which it does not; the RGB parts are fixed constants. Calling it `alpha` matches the comment and what it is used for. I leave the formula and the 0.05 threshold untouched. The comment's figures (saturation near 0.955, visibility from about 0.41) still hold.

In the glow texture generator, `u` and `v` run from -1 to 1. The distance is `sqrt(u²·0.62 + v²·1.18)`, and the alpha then goes through a Hermite smoothstep and a 0.85 power. The two constants multiply squared coordinates. They shift nothing, so `elOffU`/`elOffV` is the wrong idea. `weightU`/`weightV` matches the comment about unequal weights stretching the blob. I keep the values 0.62 and 1.18, because the comment's 0.92 figure (1/√1.18) depends on them.

The hash helper ends with `(float)(uint)h / 16777215f`. Dividing a `uint` by a float literal already promotes it to float, so the outer cast does nothing. `h` is masked to 24 bits before this, so the integer converts to float exactly either way, and dropping the cast cannot change any result. I keep the `(uint)` cast, since it is what makes the conversion go through an unsigned value.

I considered going further, such as lifting the 0.05 threshold, the 0.4 cutoff or the 2450 queue into named constants. I decided against it here. The goal is clarity with zero behavioural risk, and the inline comments already explain those numbers. Renaming locals can't change the compiled behaviour, and a larger restructuring would be harder to check against that. Nothing outside the file should refer to these locals, but I will still search for `grass`, `mul` and `elOff` in case a comment elsewhere mentions them.

Since nothing observable should change, tests should lock in the current behaviour. After setup, each shared material should have `_Cutoff` 0.4, render queue 2450, black `_EmissionColor`, and zero glossiness and metallic. Fade-to-alpha should give 0 at fade 0.05 and below, 1 from about 0.955 upward, and cross 0.4 near fade 0.41. The generated glow texture should be fully transparent at u = 0, |v| ≥ about 0.92 and peak at the centre. The hash should return the same values for fixed inputs, all within [0, 1].